The cutting check passes without proving that the knife cuts where the roll lies. In the console tests the roll never moves, so a piece left at a stale spot still passes. I want the cutting phase tested with the roll moving at gameplay speed. The check should fail if the last piece is not cut at the roll's final position along its path.

Today Cutting returns true when four pieces are cut, GameStash.Roll is the first piece, and CycleMovesOn(data) holds. Nothing ties any piece to where the roll ends up, even though the method prints both positions. The console test setup sets RollMover.moveSpeed to 0, so the roll never carries on under the knife, and any position check would pass trivially. I'm adding a condition: the last piece's z must lie within 0.01 of rolled.PlayerRoll's z. The roll probably travels along z, and the piece's other coordinates may carry offsets. I'm also rewording the summary to say the knife cuts where the roll lies, rather than "under it".

For the check to mean anything, several other things change too. The test setup and RollMover's static defaults use GameplayParameters.MoveSpeed instead of 0, or the 4 that RollingParts hardcoded. The stop in PlayerRoll zeroes the Rigidbody velocity, so the roll doesn't drift past the last cut. RollingParts turns the roll -90° about y so its cutting axis lines up with the player's forward. The test pins down that the last cut lands at the roll's resting z, and still expects exactly four pieces.